The flag picker grid in FlagUI is hard to read. The variable holding the number of icons per row is called `width`, which is easy to confuse with the pixel widths computed right next to it. The loop variable for each material is called `mat2` for no clear reason. Rename these so the layout code reads clearly, with no change in behaviour.

The grid code divides `groupRect.width` by an int named `width` to get `buttonWidth`. That int is really a column count, set to 3, and it also drives the inner loop bound and the index `i = row * width + j`. Next to `groupRect.width`, `buttonWidth` and the rect's width argument, calling a count `width` invites misreading the arithmetic as pixels. I'm renaming it to `columns` everywhere it appears in this block. The per-icon material `mat2` becomes `mat`. The "2" suffix is unclear, and I need to check that no other `mat` is in scope in this method, or the rename won't compile.

This is purely a rename. Every use stays the same: the count of 3, the 0.621118 height ratio, the rect offsets, and the click handling that sets `CurrentFlag.State`. I'm not pulling the column count out into a class constant, because it's only used locally and that would widen the change. There is no logic to test. The check is that the grid still shows three icons per row, and that clicking an icon still selects the same index as before.